Resizing an image to a target file size goes wrong in two cases. With the same source and destination and OVERWRITE="yes", the result should match resizing into a separate file. An image that already fits the limit should keep its dimensions instead of being shrunk.

This runtime reaches the capture side through a single alias inside the namespace block, binding ScreenCaptureClient to Capture.ScreenCaptureClient. The file_size resize path probably tries sizes by writing straight to the destination, or reading from it. When source and destination are the same path, each trial then probably works on an already shrunk file instead of the untouched source. The path also seems to reduce dimensions even when the first result is under the limit. The fix probably needs more than one type from the Capture namespace. Rather than add another alias for each type, I import BelveNex.Plugins.OCR.Capture at the top of the file and drop the alias. Existing calls to ScreenCaptureClient still resolve by the same short name.

I have to check that the new import does not make a name ambiguous. The SkewMeter, ConvolutionMatrix and ImageFormat aliases sit inside the namespace block, so they should still take precedence over types brought in at file level. Still, any Capture type whose name matches something already in use needs a look. The test should pin down three things. The normal output stays between 10 and 20 KB. The in-place resize of an identical copy ends at the same pixel size as out.png. A 200×100 image resized with fileSize="1" keeps its 200×100 size.